The player-driven test classes each carry their own copy of the same plumbing: the shortcuts to the game manager and the runner, the "run frames until a condition holds" loop, and the wait for a given game mode. The copies have already drifted: the run tests and the boss tests bound their waits in different ways. The run tests also repeat the same two-step "play with the tutorial done, then wait for the obstacle section" opening in almost every test. I want one shared, consistent way to wait in every player test, and a shorter opening for these tests.

In RunTests, the RunUntil loop checks the condition once. It then keeps issuing "wait 0.0333", and each pass adds Engine.StepSeconds to a local counter until the counter reaches maxSeconds. BossTests has its own RunUntil with the same shape and the same failure message. It bounds the loop differently, though: it takes an end time from Time.realtimeSinceStartup plus maxSeconds and stops once that end time has passed. Both classes also declare the same Game and Runner properties over GlobalPointer. RunTests additionally has a RunUntilMode that compares Game.currentActiveGameMode against a mode, while BossTests writes that comparison out inline several times. This is copy-paste that has already drifted. A timeout of 10 in one class does not mean the same thing as a 10 in the other, which makes the tests harder to reason about side by side.

The cleanest fix is to move Game, Runner, RunUntil and RunUntilMode into the PlayerTest base class as protected members. Both subclasses can then drop their copies. I'm choosing the realtimeSinceStartup bound from BossTests over the step-counting one. It measures time against a clock instead of trusting that each "wait 0.0333" advances a fixed Engine.StepSeconds. The step counter adds StepSeconds per pass even though each pass asks for a 0.0333 wait, and it is unclear that those two amounts match. M4 already measures its own window with Time.realtimeSinceStartup, so the run tests already lean on that clock. I still need to confirm how realtimeSinceStartup advances under the test engine. If it only moves when frames are stepped, the bound behaves much like before. If it follows the wall clock, the timeouts in RunTests (6, 10, 15, 20 seconds) become wall-clock limits, and I should check that they remain generous enough.

The semantics I keep are these. The condition is evaluated once before any frame runs, so a condition that is already true costs nothing. It is re-evaluated after every wait. The assertion message "condition not met within N s" stays the same. Conditions that play a frame themselves, such as the DodgeStep lambdas, keep working, because the loop only adds a wait between checks.

Once RunUntilMode is shared, BossTests can use it for the ObstacleMode, ComicMode and VsScreenMode waits instead of spelling out the comparison each time. Its System using is no longer needed once its own RunUntil is gone. While I'm in BossTests, the attack-button check appears both in RunUntilAttackButtons and inline in the dodging loop. I'll pull it into a small AttackButtonsShown method so the two can't diverge. It can be passed directly as the condition.

In RunTests, M2 through M6, M10 and AHitBreaksTheDodgeStreak all begin with Play(true) followed by RunUntilMode for ObstacleMode with a limit of 6. I'll fold that into one private helper, PlayToObstacles, with a doc comment. The first test that needs a different opening can still call the two steps directly. Tests that call Play without the tutorial flag, or that wait for other modes, stay as they are.

No new test is needed. The existing RunTests and BossTests are the check, and they should pass unchanged in behaviour. The thing to watch is whether any RunTests wait now times out, or passes too easily, because of the different bound. A timeout there would point at the clock question above rather than at game logic. Other PlayerTest subclasses that define their own Game, Runner or RunUntil members would now hide the base ones, and probably deserve a look for the same cleanup.